In the graph control's drawing code, the pen used for the zoom box and the cursor line is called `ponygly`, a name that says nothing about its role. Anyone reading the rubber-band zoom or `DrawCursor` has to work out what it is for. It should have a name that makes clear it is the cursor-colour pen, with drawing behaviour left exactly as it is.

In this control, two spots create a short-lived `Pen` from the parent `Graph`'s `colCursor` inside a `using` block. One is in the zoom-box path, which draws the cached bitmap and then outlines `ZoomBox`. The other is `DrawCursor`, which asks the parent to draw the cursor labels, stores the returned `m_iCursorPos`, and draws a vertical line at that position across `this.Height`. Both call the pen `ponygly`. It is unclear what that name means, and it hides the fact that this is simply the cursor-colour pen. Renaming it to `cursorPen` in both places states its purpose.

This is a pure local rename. Each pen is scoped to its own `using` block, so nothing outside these blocks refers to it and no other code needs to change. I keep the construction, the disposal and the draw calls exactly as they are. A test would only need to confirm that the control still builds and still draws the zoom rectangle and cursor line in `colCursor`.